Component lookups across several scripts (the colour changer, the sky swapper and the character/trail switcher) use the untyped form, passing a type object and then casting the result with `as`. That is noisy, repeats the type name twice, and hides type mistakes until run time. The lookups should use the typed form so the compiler checks them and the code reads cleanly. Behaviour must stay exactly the same.

In `Colorchange`, each tag branch fetches its component with `GetComponent(typeof(SpriteRenderer)) as SpriteRenderer`, or the same with `UISprite`, and then sets `.color`. `Sky` does the same in every score bracket before assigning `sr.sprite`. `Change` does it for the player's `SpriteRenderer` and the trail's `TrailRenderer`. The generic `GetComponent<T>()` returns the same component, or null when there is none. The cast is redundant, and with the typed form the compiler can check the type. So I'm swapping each call in place and keeping the assignments to the existing fields (`_spriteRender`, `_UISprite`, `sr`, `tr`), so nothing else has to change.

I'm deliberately not doing more. The comments note that these lookups run every frame and that a tagged object without a `SpriteRenderer` throws. Caching the component in `Start`/`Awake`, or guarding against null, would fix that, but it changes lifecycle and failure behaviour. That is a separate task. The null case behaves as it does today: the lookup still yields null, and the next property set still throws. The tag logic, the `Color.Lerp` arguments and the sprite brackets all stay as they are. Nothing new needs testing. A quick play-through should show walls, background, gold and sky colours and sprites, and the character/trail swap, all unchanged.